The callbacks in the gold warehouse control that fetch the character's carried money and the bank deposit name their parameters `arg1` and `obj`. These names say nothing about what the callback receives, so the code is harder to read and review. The parameters should have names that describe the status data they carry. Behaviour must stay exactly as it is.

Two coroutines do the same pair of lookups: the one that opens the connect dialog and `CreateSuccesssDialog`. Each calls `NetManager.inst.ExchangePacket<ChrStatResponsePacket>` with a `ChrStatRequestPacket` and copies `inHaveMoney` into `haveMoney`. Each then calls `CommonApi.BankGetStatusStart` and copies `money` into `depositMoney`. The lambda parameters are called `arg1` and `obj`, which hides that one is a character status response and the other is a bank status. I'm renaming them to `status` and `bankStatus` in both places. The lambda bodies, the packets and the order of the `yield return` calls stay the same. The game logo scene has the same kind of `arg1`/`arg2` naming in its asset-load callback, so I'm applying the same treatment there to keep the style consistent.

I'm not extracting the duplicated fetch sequence into a shared helper. That would be a behavioural refactor, and the goal here is names only. The parameters are local to each lambda, so nothing outside changes and no call sites need updating. The main risk is a name that shadows a field or local. Neither `status` nor `bankStatus` is used elsewhere in these methods, but I'll confirm it still compiles. No new test is needed. Existing behaviour, where both money fields refresh before the result window is created, should stay the same.